Signing a box for a new customer address can fail or behave inconsistently. The new address is not committed on its own, so its id may not be real when it is read back. Also, pricing a box crashes with a null reference when no matching transport box exists. Sign-box should complete reliably in both cases.

Right now, when a new CustomerReceiveAddress is built, it is added to the context and its AddressId is read straight away. Nothing is saved until the later SaveChanges that adds the StockOutBox. Until that save, AddressId is probably not generated by the database, so addressId may hold a default value when later code uses it. The comment near the StockOutBox save even says it commits the new customer address too. I'll save right after AddObject so the id is real. That comment then becomes wrong, so I'll change it to say the save covers the new transport package. The catch is that the address now persists even if the box save fails. I accept that for a reusable address.

In the pricing loop, t_b comes from FirstOrDefault with a matching BoxSerialNo, a non-null TargetWarehouseId and a different BoxId. The code then reads t_b.BoxWeight with no null check and throws when no such row exists. Skipping that iteration with continue seems right, since there is nothing to price against. Tests should check that the saved address id is non-default, and that a box with no sibling transport row gets skipped without throwing.